Opening the one-time offer screen a second time leaves the previously shown airplane model under its spawn point, so two models stack up. Each showing should display exactly one model. Buying a discount pack should also notify listeners of the purchase exactly once.

In OneTimeOfferScreen, each time the screen is set up it instantiates the selected plane's AirplaneHangar prefab at _spawnPoint. It never clears what was already there. Showing the screen twice therefore leaves the old model beside the new one. The simplest fix is to destroy every existing child of _spawnPoint before instantiating. I prefer that to keeping a reference to the last spawned model, because it also handles anything else left under the spawn point. Destroy is deferred, so the test has to advance one frame before counting children. The test then asserts that _spawnPoint has exactly one child after a second Show.

I also want the purchase tests to check that DiscountStoreScreen raises EventBoughtPack exactly once when DiscountBuy1 is tapped. The test installs a backend that completes payment and first shows MissionSelectController. A missing or doubled event would break whatever listens for it. Whether the screen code itself needs adjusting for this still needs a look. The test counts invocations and expects exactly 1.